When the app starts and restores the two saved scan-source profiles into their toolbar combos, the second slot's saved profile does not reliably come back. Setting the first combo's value fires the combo's value-changed handler, and that handler stores slot 2 before slot 2 has been restored. Restoring the saved profiles should put both slots back exactly as they were saved, with no handler side effects during the restore.

Right now the restore code turns off ToolbarEventIds.ToolClick on the eventManager around the assignments s1.Value = selectedProfile1.ProfileId and s2.Value = selectedProfile2.ProfileId. The comment says this keeps the click handler from running. But assigning a combo's Value is not a click. What it raises is the value-changed notification, so the handler that runs is the ToolValueChanged one. That handler probably persists the current selections, which means setting slot 1 saves slot 2 while slot 2 still holds its old or empty value. The saved profile for slot 2 is gone before the next block can restore it.

The fix is to suppress the event that actually fires. I'll switch all four SetEnabled calls, the disables and the re-enables, from ToolClick to ToolValueChanged. I'll keep the same tight bracketing around each assignment, so the event comes back on right after each one. I'm choosing this over adding a reentrancy flag inside the handler because the event manager already exists for exactly this job. I'll also update the comment on the later cboSource.Value assignment, since it deliberately runs with value-changed events enabled and should now name that event.

A test should restore two distinct saved profiles and check that both slots and their stored settings match what was saved. It should also check that the later cboSource assignment still triggers the value-changed handler. It's still worth a look whether anything relied on ToolClick being suppressed during the restore.